When the key count sits above the limit rather than exactly at it, spending keys or raising the limit does not restart the refill clock. The next refill then pays out for time spent full, or over-full. The clock should restart whenever keys are at or above the limit, just as it does at exactly the limit.

Both the spend path and the limit-raise path restamp keyUsedLastTime with ZTimeManager's nowUtc before changing anything. They do this only when keys.value equals keys.maxValue. The comments give the reason: while full, the stored timestamp is stale, so the refill clock should start when the count first drops below the limit. But value can probably exceed maxValue, for example through grants or rewards that push past the cap. In that case the equality check fails, the stale timestamp survives, and the next refill counts time spent over the limit. It can then hand out keys that were never earned.

The fix is to make both checks greater-than-or-equal, so any "full or over-full" state restamps. I'm changing both places together because they share the same reasoning. The subtraction and the limit increase themselves stay as they are. Tests should cover value above maxValue for both spending and raising the limit, and confirm that keyUsedLastTime is reset to now. They should also confirm that below-limit spends leave the timestamp alone.